The dimension entity's screen-drawing and printing code draws the little diagonal end ticks using throwaway variable names: `p` and `p5` in the horizontal branch, `tmp` and `tmp2` in the vertical branch. Both pairs hold the same thing, the two ends of a tick, but the names hide that. In the screen path, `p5` also sits next to the real geometry points `p3` and `p4`, so it reads like another defining point. I'd like these renamed so the tick-drawing code says what it does and is consistent across both orientations and both output paths. Drawing and printed output must not change.

The dimension entity draws its end tags in two places: the screen-drawing routine, which works in integer Point values and also feeds a GraphicsPath when one is supplied, and the print routine, which works in PointF and draws onto printArea.PrintDC. Each routine branches on orientation. In every branch the code converts two model-space corners around p3 into a tick, draws it, and then does the same around p4. Only the sign pattern differs. Horizontal ticks run from minus/minus to plus/plus of endTagWidth. Vertical ticks run from minus X, plus Y to plus X, minus Y.

Nothing is broken. The problem is how the code reads. The horizontal branches call the endpoints `p` and `p5`, and the vertical branches call them `tmp` and `tmp2`. `p5` is the worst of these, because p1 through p4 mean real geometry elsewhere in the entity, so `p5` suggests a fifth defining point when it is just the far end of a tick. The two naming schemes also hide that all four branches do the same job. That makes it harder to notice if one branch ever drifts from the others, for example a missing path.AddLine call.

I'm going with a plain rename to `tagStart` and `tagEnd` in all four branches. That ties them to the existing comment about "end tags" and to the `endTagWidth` variable. The code invites a bigger refactor, a helper that takes a centre point and a direction and draws one tick, since the pattern repeats eight times. I'm holding back. The screen path uses Point and optionally appends to a path, while the print path uses PointF and a different surface, so one helper would need overloads or a delegate. That is a behavioural-risk change dressed up as cleanup. A rename keeps every call, argument order, and sign exactly as it is.

Scoping is the only thing to watch. Within each branch the variables are declared once and reassigned for the p4 tick, and I keep that shape. Each if/else branch is its own block, so declaring `tagStart` in both the horizontal and the vertical branch of the same method is legal C# and doesn't clash. I need to confirm that no enclosing scope in either method already declares `tagStart` or `tagEnd`, because C# rejects a local that shadows an outer local. I also need to confirm that nothing after these branches reads `p`, `p5`, `tmp` or `tmp2`. From what I can see, the code goes straight on to compute `textPoint` from p3, p4 and Settings.dimensionTextOffset, which don't involve these names. I'll still search each method body for any leftover reference before building.

Nothing outside this file should depend on these names, since they are locals. I'll check that the sign pairs carry over exactly: plus/plus and minus/minus for horizontal, the crossed pair for vertical. Swapping one would flip a tick's slant without any compiler error.

No new behaviour needs a test. If a rendering test exists, the useful guard is that tick endpoints stay identical for both orientations. For a tag at (5, 2) with the half-length in the comment, a horizontal tag should run from (4.98, 1.98) to (5.02, 2.02), and a vertical tag should run from (4.98, 2.02) to (5.02, 1.98). The test should also check that the GraphicsPath gets exactly two line segments per dimension from the tag code.